The family and chat tests pick their text inputs by position among the live UIInput components, such as the fifth, the zeroth, the eleventh or the twelfth. Those counts depend on how many inputs happen to be alive and in what order. Any change to which screens the first scene builds, or when they are built, breaks the tests even though nothing they check has changed. The tests should name an input by the screen that owns it, for example the family-name box on the family screen or the private-chat box on the world chat screen. That would make the scripts readable and keep them working when the scene layout changes.

The launcher reads a script from standard input. A line of the form "call Type[#i] Method" finds the i-th live component of a type, with #-1 meaning the newest, and calls the named handler on it. In the tests, the text boxes are reached that way: "UIInput#5" for the family name, "UIInput#0" for family chat, "UIInput#11" for world chat words and "UIInput#12" for the private chat target. Each number only counts inputs in whatever order they come alive. Nothing ties it to the screen the test means.

That is about to break. I want FamilyUI, WorldMapUI and NoticeUI to register themselves in their own Start, the way the first scene has them. So the launcher has to create them as children under UISystem instead of letting UISystem's fields hold them from the beginning. Building them in a different way and order probably shifts the set of live UIInputs and where each one falls in the count. Renumbering every index would fix today's run, but the next layout change would break it again. A reader also can't tell which box "#11" is.

The screens already keep their inputs in fields: FamilyUI has familyNameInput and chatInput, and WorldChatUI has wordsInput and privateChatInput. So I let a component spec continue with dotted field names. Find splits the spec on '.' and resolves the first part as before, now through a Live helper that keeps the '#' handling. It then follows each field by reflection, covering both public and non-public instance fields. Sender specs ending in "}" are checked before any split, so they keep working. This way "FamilyUI.familyNameInput" means exactly the box the handler reads. A search by GameObject name would be another option, but it would tie the tests to hierarchy names instead of the code's own references. The header comment of the launcher needs to describe the new Type.field form.

There are edge cases. A field name that doesn't exist makes GetField return null, which throws a NullReferenceException. A field holding null fails the same way, because the next lookup reads its type, or because a null lands where a component is expected. Either way the script fails loudly, which is acceptable for a test driver. The head still accepts "#i", so "Type#-1.field" works too. Splitting on '.' assumes type names are written without a namespace, which is how the scripts already write them. A spec that names no field behaves exactly as before, so other tests using "Type#i" need no change.

In this test file, I replace every positional UIInput reference with the owner-and-field form. That covers family creation (both the normal path and the not-enough-yuanbao path), family chat, world chat sending, and the private chat after "chat to him". It also covers the validation test for a message of 101 characters and a private chat with nobody selected. The assertions stay as they are, since what the screens do is unchanged.

The tests should keep pinning down the same outcomes. The create request carries {"icon":0,"name":"蜀汉"}, and the create screen shows the "x500" cost. Family chat sends its message and shows the chat item. World chat issues its getBlacklist request and sends. Private chat fetches player 10004. The three validation messages still appear. If those still pass after the self-registering screens move under UISystem, the field-based lookup is reaching the right boxes.